When a fitted spectrum is added during spectral analysis, the residual comes out wrong. It should subtract the newly added fit from the composite. Instead it subtracts whatever spectrum sits at an unrelated selected row. This can give a misleading residual whenever the selected list is not laid out as the code assumes.

Right after a new fit is added to the selected spectra, both residual paths append `retlist.Count` to `retlist`. One is in the forward/backward analysis branch near `NormalizeAllEMSByQuantumYield`, the other is just before `computeResidualspectrum`. That function takes the first and last entries of `retlist` and subtracts the last from the first. So the last entry has to be the row index of the fit that was just added. `retlist.Count` is only the number of indices collected so far. It matches the new row only when the selected spectra happen to line up with the list's length. Any extra or unselected entries make it point at the wrong spectrum.

The fix is to append `myData.SelectedSpectra.Count - 1`. That is probably the new fit's row, since `AddToSelectedSpecForm` presumably appends to the end of `SelectedSpectra`, but I still need to confirm it. Both sites get the same change, and the comment next to the second one should describe what is actually appended. A test should add a fit while other spectra are already selected and check that the residual equals the first selected spectrum minus the new fit.